The solver can hang forever on a balanced row or column of three or more cells when that line's own colour is already complete. Walking the other colours never ends. Hints, error classification and difficulty evaluation must terminate on such grids so play and tests do not freeze.

In the balanced-sequence tactic, I start from GetNextColor(sequence.color) and loop until nextColor comes back to sequence.color. The comment I intend to write says GetNextColor skips completed colours. If that holds, then once the sequence's own colour is completed, the walk can never reach it again and the loop spins. The cycle through the remaining colours has no exit. I still need to confirm in the grid model exactly how GetNextColor decides a colour is "completed".

I don't want to change GetNextColor's semantics, since other callers probably rely on the skip. Instead I remember the first other colour visited and break once the walk returns to it. That way every other colour is processed exactly once, and the normal termination on sequence.color stays for when it isn't skipped. Edge case: if only one other colour remains, its single pass runs and then we stop. A test should load a shipped grid, complete a colour that owns a balanced line, then ask for the next step and check that it returns Success or Failure instead of hanging.